Callers can get the machine's usable local IPv4 addresses only as a flat list. That list cannot say which network adapter each address belongs to. Callers that need to choose or report an address per adapter need a per-NIC view of the usable IPv4 addresses. It should come with the same overall state (not reachable, normal, or ambiguous) the existing lookup returns.

The existing lookup just above fills a plain list of IPv4 addresses, assigns it to iPv4AddressList and returns a LocalNetworkState. The adapter identity is lost on the way. LocalNetworkExtendHelper.GetAllNetworkInfoByIpv4 already yields info objects that carry both NicID and IPv4. The simplest route is a sibling method that walks those and keys a Dictionary by NicID. I'd rather do that than change the existing method's signature and break its callers.

Each IPv4 string must parse. It must also not be flagged by CheckIpIsBelongToInvalidNetwork or by IPAddress.IsLoopback, matching what a usable address means. If one adapter reports several addresses, the indexer assignment keeps the last one, and that is acceptable here. The state comes from the dictionary count: zero gives NotAccess, exactly one gives Normal, more gives Ambiguity. A test should check that loopback and invalid-network entries are dropped, that these three state mappings hold, and that a duplicate NicID collapses to a single entry.